The redeem-code handler in SettingView reads the input field into two separate local copies with uninformative names, then mixes them: one copy is used for the length and prefix checks, the other for extracting the number. The empty check reads the field a third time. This makes the method harder to read and easy to break when someone later edits one copy but not the other. Please tidy it so the entered code is read once under a clear name, with no change in what players see.

Right now the handler assigns Input.text to both text1 and text2, tests Input.text directly for empty, checks text2's length and its StartsWith prefixes, and then calls IntParse on text1 with the prefix replaced. The two locals always hold the same string, so there is no functional reason for having both. The split only suggests a difference that does not exist, and a reader has to confirm that by tracing both assignments.

I'll read Input.text once into a single local called code and use it everywhere: the IsNullOrEmpty check, the length check against 9 and 10, each prefix test, and each Replace-and-parse. Using one local also means the empty check no longer reads the field again. Input.text is still read once before that, for the Debug.Log at the top, and I'll leave that alone because it only logs. I considered keeping text2 and deleting text1, but the name says nothing, and this is a good moment to give the value a meaningful one.

This is purely a rename and merge. The toast messages, the numeric bounds on d in each branch, the HasGive flags and the early returns all stay exactly as they are. Since both old locals held the same value, every condition evaluates the same way as before. I'll scan the rest of the method for any later use of text1 or text2 below these branches and switch it to code too, otherwise the build breaks. A test just needs to check that empty input, wrong-length input, and a valid code for each prefix still give the same toasts and grants as before.